When one table's name begins with another's, as with Customers and CustomersOld, their pending edits bleed into each other. Edits made in the CustomersOld grid show up as changes for Customers, and they also make HasDelta report changes for it. Each table's changes should stay separate.

Here, collecting a table's changes walks the session keys and keeps every key that starts with "DbxDelta" plus TableName. Since that is a plain prefix test, a key stored for CustomersOld also matches when TableName is Customers. The ChangesForTable result then holds another table's deltas. The fix is to require the ":_:" separator that follows the table name in the delta keys, so the match stops exactly at the table name. The expected "DbxDeltaCustomers:_:0,0_pr_..." key has that shape. An exact key comparison would not work, because each key goes on to carry row and column parts.

The same prefix flaw probably exists in the HasDelta check. There an empty TableName means "any table" and has to keep the bare prefix. The grid lookup on "DBWebDataGrid:" + TableName should probably become an exact key match, since it has no suffix. A test should set up two tables whose names share a beginning and edit the longer one. HasDelta for the shorter name should then be False, and its changes should list only its own key.